The menu screens built for tests do not behave as in the game. The Store page opens with its error popup and "purchased" mark already showing, and the About page's credits never scroll, because the About script has no panel to move. Tests of the Store and About screens need these pages to start in their normal state.

Right now the menu setup loads each page prefab from Resources ("Menu/" + page) and hands it to ScriptHandler as it is. Nothing hides the Store's storeErrorPopup or removeAdsPurchasedObject, so they are probably active when the page opens. About's _mPanel is never set, so the credits scroll has nothing to drive. On top of that, the engine host would likely fill _mPanel with a stub unless the field is on the KeepNull list, the same way the ScriptHandler page fields already are.

I want to fix up the prefabs once, right after they are assigned. I can deactivate the two Store children by name through transform.Find, and I can point about._mPanel at the UIPanel on creditsScrollView, which is the panel the new About test reads clipOffset from. Adding "About._mPanel" to KeepNull stops it from being stubbed before I assign it. Changing the prefabs here, rather than in each test, keeps every scene build the same. The tests should check that the credits' clipOffset.y falls to around -1100 to -1200 and then wraps back near 0, and that the Store page opens with the error popup hidden.